The Gantt view controller ProductsGant_VC does not compile. It refers to eBarType members as Reported, Accounted, Ordered and OrderArrive. Those names probably do not match how the enum's members are declared. As long as that is so, the product Gantt chart cannot be built or used.

The references need to match the real enum so the project builds again. The chart should behave exactly as before: each kind of row bar is still drawn with its own bar style, caption and lock settings, and reported bars still show the report quantity as their caption.

ProductsGant_VC sets .BarType = eBarType.Reported when it builds a bar from a customer report, and uses .QTT.ToString as the caption. Later, when it fills the Gantt control, a Select Case on _ProductsGantRowsBar.BarType picks the bar shape to add. Accounted, Ordered and Reported each get a bar named after them, running from FromDate to ToDate, with resizing, moving, progress mark and overlay turned off. OrderArrive gets a single point at ToDate, and its FromDate is ignored.

The problem is the names. The enum's members probably carry an "e" prefix: eAccounted, eOrdered, eReported and eOrderArrive. That fits the style used elsewhere, for example eEditMode.eCentralXML, and the same kind of mismatch appears in other controllers: eSQLType, eRTFExportFileType and eOverWriteDataType are referenced by names that no longer match their members. So this is one naming drift across the project, not a local slip, and the compiler stops on each stale reference.

I could rename the enum members back to the short names. That would mean changing the shared definition and probably other code that already uses the prefixed form. It is simpler and less risky to point this file's references at the existing member names and leave the enum alone.

The edits are pure renames, so the branch bodies stay untouched. The bar style strings "Accounted", "Ordered", "Reported" and "OrderArrive" stay the same, because those name bar shapes in the Gantt control, not enum members. There is no Case Else, but any reference I miss would stop the compiler rather than draw no bar. I still need to search the whole project for other unprefixed eBarType uses. I also need to check whether BarType is persisted; if it is, the enum's underlying values must not have shifted.

A test should build rows of each bar type and check that each one produces the right bar shape name. It should confirm that OrderArrive starts and ends at ToDate, that bars cannot be moved or resized, and that a reported bar's caption equals the report's QTT.